In the emerging-market (興櫃) order box, odd-lot handling is tied to the wrong order kind. The regular order kind is treated as odd-lot: the quantity label switches to shares, the quantity is sent unmultiplied by the trading unit, "AU" symbols are refused as odd-lot, and the 1–999 share limit applies. The real odd-lot kind gets lot handling instead. Orders can therefore go out with quantities off by the trading unit. Odd-lot behaviour should follow the odd-lot kind, and regular orders should be entered and sent in lots.

Four places in this form decide whether an order is odd-lot, and all four compare the selected kind's code against StkOrdKind.Regular. First, when the kind changes, that comparison switches labQty to "股數:" and axQty to MktExtAttribute.Stock. Second, when the record is built, it decides whether oqty is the raw quantity or the quantity times TUnit. Third, in symbol verification, it rejects "AU" symbols with "該商品不提供零股下單". Fourth, in VerifyQty, it applies the num1 <= 0 || num1 > 999 share range. All four treat Regular as the odd-lot kind, and that is the bug. The enum has an odd-lot member, StkOrdKind.OddClose, and that is the one these checks should key on.

I'll point each comparison at StkOrdKind.OddClose and keep everything else the same: the Lot branch, the TUnit multiplication for non-odd orders, the message text and the 999 bound. I could add an "is odd lot" helper, but the four checks are simple one-liners, so swapping the enum member is enough. The change has to cover all four places. If it misses one, the label can say shares while oqty is still multiplied, or the share-range check can run on the wrong kind. Other kinds that aren't odd-lot still fall into the lot path.

A test should select the odd-lot kind and check that the label reads 股數, that oqty equals the entered quantity, that a quantity above 999 is rejected, and that an "AU" symbol is refused. With the regular kind, it should check that oqty equals quantity × TUnit. It's probably also worth checking whether other order forms make the same Regular-versus-OddClose mix-up.